The parameter names in the WCF client wrapper methods do not follow a consistent convention. In SwsWcfAnalyzeClient, SetAnalyzeServiceRegistryKey's parameter is called after the method rather than after its request type. Parameters should be named after their request type so the wrappers read uniformly and are less confusing.

SwsWcfAnalyzeClient.SetAnalyzeServiceRegistryKey takes a SetAnalyzeServiceRegistryKeyRequest named setAnalyzeServiceRegistryKey. It opens a SwsAnalyzeServiceClient in a using declaration, forwards the argument, and returns the response. The pattern I want across these wrappers is camelCase of the request type. Here that means adding the "Request" suffix, which makes clear the argument is the request object and not a key value. SwsWcfLogsClient has the same kind of problem, only worse: GetEventsOfSessionsPart takes a parameter called getJournalPartRequest, probably left over from a copied method. I'm renaming that one to getEventsOfSessionsPartRequest in the same pass.

This is a rename only. The body, the service call, the client disposal and the return value all stay the same. One thing in C# can make a parameter rename a breaking change: callers that pass the argument by name. Any such named-argument call sites probably need a search and an update. Behavior does not change, so no new test is needed. A successful build is the real check.